The chart code is cluttered with casts that do nothing. Values that already have the right type get cast to that type again: enum members passed to or assigned as a `Period`, an `int` height cast to `int`, and cloned pen and font objects cast back to their own types. These casts make the time-axis tick selection and the clone code harder to read, and they trigger redundant-cast warnings in the IDE and analyzers. The code should compile without them and behave exactly as it does now, including which tick step and label formats the time axis picks.

The time-axis pane decides which tick step and label formats to use through a chain of `WillFit` checks. The chain covers calendar year, quarter, month, week, day, a six-hour step, two hours, one hour, fifteen minutes and ten minutes. Each check passes a `Common.Period.*` member, every step except the six-hour one then assigns that same member to `range`, and each one wraps the member in `(Period)`. The deserialization constructor also casts `TextRenderer.MeasureText(...).Height` to `int`. `MeasureText` returns a `Size`, and its `Height` is already an `int`, so that cast changes nothing.

The `(Period)` casts on `Common.Period.CalendarYear`, `TimeHour` and the rest are probably the same kind of no-op. Since the compiler accepts them as identity conversions, `Common.Period` members most likely already have the type `Period`. I'll make sure removing them still compiles everywhere, both in the `WillFit` parameter and in the `range` assignments. If `Common.Period` turned out to be a different enum that merely converts, the build would fail at once, so the compiler settles the question.

I keep the casts on bare integer literals: `(Period)21600` assigned to `range` for the six-hour step, and `(Period)7200` and `(Period)900` compared against `timeAxis.Period`. Those are real int-to-enum conversions and are still needed. It would be tempting to bring these into line too, but that means adding new named periods, which is outside a cleanup whose goal is no change in behaviour. The literal seconds passed to `WillFit` (21600, 7200, 3600, 900, 600) and the `timeAxis.SecPer*` values are not casts at all, so they stay as they are.

The same cleanup spans other files in the chart code. Pen and font clones are assigned straight to `PenInfo` and `FontInfo` fields without a cast, in the marker plot constructor and its `Clone` override and in a pane that copies grid pens from the price pane. That only compiles if `PenInfo.Clone()` and `FontInfo.Clone()` return their own types. Those signatures probably change elsewhere, and I need to check that every other caller of them still builds. The `(MarkerPlotInfo)MemberwiseClone()` cast is needed, because `MemberwiseClone` returns `object`. In the drawing code, `(Font)font` and `(Brush)brushClickOn` go away; `brushClickOn` is already a `SolidBrush`, and `font` is probably already a `Font`. Whether `object size = mg.MeasureString(...)` should be typed or removed is a separate matter that I leave alone here.

For edge cases, removing an identity cast cannot change overload resolution unless overloads of `WillFit` or `MeasureString` accept a different type. I'll check whether `WillFit` has any overload that takes an `int` or `Common.Period`. If one exists, removing the cast could pick a different method. Row height after deserialization should stay the same height measured for "Q" in Arial 9. The order of the `WillFit` checks, the `ShowAfterHours` condition on the six-hour step, and the `lastColFmt` fallback for narrow months all stay the same.

As for testing, the value is in pinning down behaviour, not the syntax. For a fixed set of axis widths and periods, a test should confirm that the tick-selection routine picks the same `range`, `timeString`, `dateString` and rounded `stopTime` as before. It should cover the two-hour and fifteen-minute paths that only fire when `timeAxis.Period` equals 7200 or 900. Clone tests should assert that cloned pen and font objects are distinct instances with equal values. A build with redundant-cast warnings turned on should report none in the code I touch.